The stunt test checks that a stunt is bought out, cashed in, saved, replaced and shown in the pregame info. It never checks that progress on an active stunt survives leaving a round and restarting the game. Extend the test so progress loss gets caught.

Today the test boots the game, buys out and cashes in a stunt, and starts a round. It then asserts that the pregame info text begins with the formatted name of the first active stunt. The name no longer matches what it checks, so I rename it to cover purchase, cash-in, pregame display and kept progress. Nothing checks that progress a player makes during a round reaches the profile and survives a reboot. That is the part players would notice if it broke.

I keep this in the same test rather than writing a new one, because the round is already running with known stunts. I spawn a coin at the player's position with the pickup generator and wait until the game is running. I read CoinsCollectedThisRound and assert it is above zero, so the later check can't pass on zero against zero. Then I quit through the pause menu, not by killing the process, since that is the normal path where saving should happen. I reboot from the same persistent folder and assert that the stored progress for "CollectCoins100" equals the coins collected. This probably assumes that stunt is among the active ones, which is worth confirming.